The send-status notification counts how many accounts a story reached, using the MessageCodes values for a sent story. Those codes are being renamed into a consistent naming scheme across the app. This tally needs to follow the new names so it still compiles. It must keep counting both story-delivered and plain-success accounts as delivered, so users see correct "all", "partial" or "error" summaries.

Right now the task builds a status toast after a push. It counts accounts whose Status is MessageCodes.SendStory or MessageCodes.Success as delivered, then picks one of three texts. Zero successes gives the error string, all successes gives the success string with the total, and anything in between gives the partial string with success and total. The MessageCodes set is being reorganised. Story-related codes get a Story_ prefix, as in Story_InProgress, Story_Queued, Story_Failed and Story_PublishError elsewhere. The delivered code for a story becomes Story_Success, and SendStory goes away, so this reference has to move.

I'll swap SendStory for Story_Success and keep MessageCodes.Success in the predicate. The comment says both count as delivered, and dropping one would quietly turn full deliveries into partial ones. The enum's underlying integers and the resource keys built from them probably need a check, since messages are looked up by the numeric code. A test should push a story with mixed statuses and confirm the success count and the three message branches.